The leader label for node elements shows the wrong text. When I pick an element and place its label, the text should read the element's name, profile and working pressure as "name profile, pressure bara". Instead it reads other fields of the VcadShema XData, so the label comes out as zeros or blank. This makes the labels useless for elements placed from the palette or built from drawn objects. The module must also build cleanly again: it currently fails on the type references that use the DB qualifier. The label should match the data the element routines store, and the module should compile.

The labelling routine asks for an entity and, if it is a BlockReference, walks its XData buffer. It uses a counter, brow, to copy values into fixed fields. Position 0 is the application name in kontola1 and position 4 is postav_priklj. The three fields the label text is built from come from positions 5, 6 and 7: priklj1, visina_hd and puni_pr. Later, str_textOznake joins them as priklj1, a space, visina_hd, a comma and puni_pr followed by " bara".

The element routines write the buffer as the application name, then name, profile and pressure, then "0" in slots 4 to 10. The new "Izradi element cvorista" form does exactly that. So name, profile and pressure sit at positions 1 to 3. The reader takes them from 5 to 7, which hold "0", and the label is wrong. The fix is to read priklj1, visina_hd and puni_pr from positions 1, 2 and 3. I also want to extend the comment above the loop to say where these three fields live, so the mapping and the writers stay in step. I am not moving the writers to match the reader. The writers are already spread across the element routines and the new form, and elements already in drawings carry that layout. Changing the one reader is the smaller and backward-compatible change.

The second problem is a name clash. The procedures declare a local Database called db, and the same code qualifies types and enums with DB, as in DB.OpenMode.ForRead, DB.RegAppTable and DB.BlockTableRecord.ModelSpace. VB identifiers are case-insensitive, so inside these procedures the local db shadows the DB qualifier. DB.OpenMode is then looked up as a member of the Database instance, and the build fails. I am renaming the local to acCurDb in both procedures: the labelling one and the one that fills frm_zbroj.DataGridView1 from a selection. Every use moves with it, including TransactionManager, RegAppTableId, BlockTableId and each SetDatabaseDefaults call. Changing the DB alias would touch many more lines and other files that probably share it. The name acCurDb also matches what the new form uses.

There are edge cases to keep in mind. Position 4 still feeds postav_priklj. With the element routines writing "0" there, it is not "NOVI", so the leader lines are still drawn. That matches current behaviour for non-"NOVI" elements, and I am leaving it alone. The brow = 8 branch and the fields beyond it are untouched. A reference with a shorter buffer simply leaves the later fields at their empty defaults, as the comment already says. The second procedure also reads VcadShema XData. Its position mapping probably needs the same check against the writers' layout. I have not confirmed that it is wrong, so it still needs a look before I touch it.

Nothing else in this file should need to change for the label fix. The palette commands in Naredbe call ispis_teksta1 and ispis_teksta2, and these probably reach this code. Their names and entry points stay the same.

A test should place an element through the new form with a known name, profile and pressure, then run the label command on it. The test should assert that the DBText reads "name profile, pressure bara" and contains no "0" values. It should also check that the project compiles with the DB-qualified references, and that the leader line or lines are still appended to model space.